The admin user list in the BBS management pages needs test coverage: paging, sorting by each key, searching, and deleting users. The test site's seed has no throwaway users that a test can delete without disturbing the others. The first sign-in against a freshly started site can also fail. Both should be fixed so the user tests run reliably.

The fixture copies the built site, appends TestSeed to the fresh database, and starts it through start.sh. Today the seed adds only the 'editor' admin. The new user tests assert exact orders and subsets over the seeded names (admin, tiger, rabbit, dragon, snake), so a deletion test must not remove any of those. I am adding two disposable BBS_Users rows, 'mouse' and 'wolf'. Both use UserRoleID 5 and fixed register, activity and birthday dates, so every other test sees the same data whether or not the deletions have run yet. Because the sort tests and the last search filter their results to the seeded names, the extra rows probably leave their expected orders unchanged. That is worth re-checking against the activity date and the search date cut-offs.

Mono signs the first Forms ticket of a new application with a key it does not keep, so whichever test signs in first can get a ticket that is later rejected. Retrying inside SignedIn would hide the problem in every caller. I will instead call SignedIn() once at the end of the constructor, after the port wait loop, which absorbs the bad ticket before any test runs. A test should show that a user can be deleted and drops out of the list. Separately, AdminUser binds Egv twice; I am dropping the extra DataSource/DataBind after Page_list.